The grid sizing type is now reached only through its enclosing GridSizing scope. Grid layouts that still write bare GridSize fail to resolve. This config panel's group row and label/field columns must be expressed the new way so the project builds again, with the layout unchanged.

Right now the panel builds a Grid called groupPanel. It has one Auto row and two columns, Auto then Fill, with spacing 5, and it names the sizing values as a bare GridSize. Other panels in this namespace are being updated to say GridSizing.GridSize, and so are panels in other namespaces. That points to GridSize now sitting inside GridSizing, so the unqualified name probably no longer resolves here.

I could add a using alias at the top of the file. Qualifying each reference instead matches how every other file is being updated, keeps the change mechanical, and avoids a second alias style. The values and their order stay exactly the same: Auto for the row, Auto then Fill for the columns. Only the qualification changes. I still need to check the rest of this file and other files for leftover bare GridSize uses. A compile, plus a quick look to confirm the label and field still line up, is the test that matters.